The procedural placement and plant-building code for the crafting trades spells out the float literal for a full turn (2π) by hand each time it needs a random angle, a rotation, or an even spread around a circle. The same opaque number recurs across several modules, which makes the intent hard to read and leaves room for a mistyped digit. I want every such use in this file to go through the project's shared, named full-turn constant, in step with the other modules. Generated deposits and plants must come out exactly as they do today.

In C_metiers, the loop that seeds deposits (Gisement) picks an angle as alea() times the literal 6.2831855f for each genre. G_SAUGE and G_CUIVRE draw a ring outside the moor and retry when C_monde.monde_dans_lande rejects the point. G_LUNE uses a uniform disc through sqrtf_(alea()). G_MANDRAGORE picks one of three clearings from semer_C. The default FER case splits between two centres on a 0.55 draw. Every finished deposit also gets a random rot built from the same literal. Further down, the plant builder fans seven leaves with k * 6.2831855f / 7 and spreads nb_fleurs stems with k * 6.2831855f / nb_fleurs. None of this is wrong, but the bare float says nothing about its meaning, and the same value is copied in the archer animation, the world vegetation and the regions code.

The other modules are moving to named constants: J.TAU, J.HALF_PI, and PI for the half-turn literal. This file should use the same shared full-turn constant rather than keep its own literal or define a private copy, so there is one place that states the value. This file already calls J helpers such as cosf_, sinf_ and sqrtf_ without a qualifier, so it probably already has a static import that makes TAU usable bare. I still need to check that before relying on it. I am not folding the angle draws into a helper like "random angle". The sites differ enough (ring, disc, fan, rotation) that a helper would hide more than it saves, and this task is only about naming the number.

The main constraint is that the output stays bit-identical. Deposit positions feed place_libre, C_monde.hauteur and the retry logic. Any drift in an angle could change which candidates pass and shift every later deposit in the sequence. The constant therefore has to hold exactly the same float as 6.2831855f, not a double narrowed differently or a recomputed 2 * PI. Expression shapes also stay as they are. k * TAU / 7 still evaluates as a multiply then a divide, left to right, just as before, so the rounding is unchanged. The 0.3f * (k & 1) and 0.7f offsets are untouched.

Beyond this file, the sibling modules make the same substitution. The archer code keeps its 6283.1855f phase-wrap threshold, which is a different value and not a plain full turn, so it stays a literal. I should search the rest of the project for leftover 6.2831855f, 1.5707964f and 3.14159265f literals that the shared constants now cover.

A test should fix the generated deposits for a given seed: genre, pos and rot for each entry in gis, and nb_gis, compared before and after. It should also check the plant construction's vertex output for a fixed nb_fleurs and hauteur_tige. A direct assertion that the shared constant equals 6.2831855f exactly would catch any future edit to its definition.